The OpenType font class and its callers in the PDF font code use member names that say nothing about what the members do, such as ResolveOptions, OrderSolution, QuoteDeployment, AddWindow and SearchIcon. This makes embedding, subsetting and text measurement hard to follow and easy to misuse. These members should have names that describe their behavior.

In the font-dictionary code, the Identity-H branch stores the result of otfFont.QuoteDeployment() under "/ToUnicode". It then checks otfFont.ResolveOptions and, when that is true, calls otfFont.OrderSolution(cidSet) to get the font data stream. The names give no hint that these produce a ToUnicode CMap, test whether the font is subset, and build the font file while filling a CIDSet. The font class has the same problem elsewhere: AddWindow and AttachMenu look up glyph indexes, SearchIcon and AttachCommand return advance widths, ConnectPackage returns kerning, and OrderTemplate holds the table dictionary. I am giving each member a name that reflects its behavior. I am only renaming, because changing logic at the same time would make the rename harder to review.

Behavior must stay the same. The -1 glyph fallbacks to 750 and 1536 and the "kern" tag lookup should work exactly as before. The two AddWindow and AttachMenu overloads both become GetGlyphIndex, one taking a char and one taking an int, so the char version's cast to int has to keep routing to the int overload and must not call itself. Every caller needs updating, including the measuring and GID code in the graphics font class and the doc comments that name old members. OtfFont.BuildStream and several other odd names probably remain in other files. A test should measure a string with kerning and embed a subset Identity-H font, and compare the widths and the /ToUnicode output with the current results.